The ImportFile methods in the TablasGenEc import classes build their GpData XML with a chained Select that wraps each line in an anonymous object, even though the raw line is never used. This is hard to read and easy to miscopy across files. The goal is the same XML output, written so each line's split items are visible directly, applied the same way in every such importer.

Right now ImportFile reads the file through StreamReaderSequence.Lines inside a using block. The first Select projects every line into an anonymous object with a line field and an items field, where items comes from LibString.Split with the given separator. A second Select turns that into a GpResult element whose children (Codigo, Descripcion, DescripcionComprobante, FechaDeVigencia here) come from ObtenerItemStringSiExisteColumna on data.items. The line field is dead weight, the data.items indirection is noise, and the closing parentheses are hard to match. A query expression whose let clause binds items per line says the same thing more plainly. The compiler still creates a transparent identifier behind the scenes, so behaviour and cost should not change.

I'm keeping the column indexes, element names and the GpData root exactly as they are, so readers of the XML see the same structure. Evaluation stays inside the using block because the XElement constructor consumes the sequence before the stream is disposed. The sibling importers that use the identical pattern get the same rewrite. A test should import a small file, including a short line with missing columns, and confirm the XML is unchanged.